The JSON report from the readiness checker needs a regression guard. Under a culture like hu-HU, numbers such as RAM size must still be written with a dot decimal separator. Check details containing quotes, backslashes, CR/LF and tabs must round-trip intact, and the creation timestamp must use the invariant sortable form. If any of this breaks, the JSON output stops being parseable or stops meaning the same thing on non-English machines.

ReportWriters.WriteJson produces the JSON report, and the existing tests in this class cover the text and PDF outputs. None of them checks the JSON under a non-invariant culture. Hungarian uses a comma as decimal separator, so a formatting path that leans on the current culture would turn 15.5 into 15,5 and corrupt the number. I want a test that pins this down, along with string escaping and the date format. A Windows path in quotes plus \r\n\t and an accented word is a good stress input for Details.

I'd rather not hand-compare the output text, because that would tie the test to whitespace and key order. So I parse the file with JsonReaderWriterFactory into an XElement and compare values: RamGb equals "15.5", the first check's Details equals the original string exactly, and CreatedAt equals the report's CreatedAt formatted with "s" and InvariantCulture. That date assertion is my guess at what WriteJson emits and still needs checking against the writer. The test swaps CurrentCulture and restores it in a finally block so other tests are unaffected. It builds the report through TestHost.ScanWith(null) and writes into TestHost.TempDir().